The bot test harness's command console cannot change the round's haul goal, so scenarios that depend on a reachable or unreachable quota are hard to drive. Add a "goal" command that sets the haul goal, and list it in the unknown-command help text.

The command switch already has one-argument setters, such as "money", which writes StatsManager.instance.runStats["currency"] from int.Parse(arg). Nothing touches RoundDirector.instance.haulGoal. Scripted runs can therefore only work with whatever goal the level sets. That matters now that extraction in the world counts only what the extraction point holds. It resets currentHaul and adds to the surplus using a per-point share of haulGoal. Tests about bots holding a haul at the active extraction compare currentHaul against haulGoal, so tuning the goal from a script is useful.

I'm mirroring the "money" case with int.Parse. Bad input throws, just as it does for money. I'd rather keep that consistent than add special parsing. The unknown-command message lists every verb by hand, so "goal" has to go into it too, placed after money. A test should set the goal and check that haulGoal reads back the same value.